In the PyClass type of the Editor.SimpleParser namespace, several local variables are named in misleading ways. Some use an underscore prefix that looks like a field, and one copy is called "style" although it has nothing to do with styling. This makes the code harder to read and review. The locals should have clear names that describe what they hold, and behaviour must stay exactly the same.

The TextCount getter sums each item's TextCount into a local called _count. ShallowCopy builds a new PyClass in a local called _class. RemoveAfterAt holds its shallow copy in a local called style. The underscore prefix is the convention this class uses for fields such as _list, so _count and _class look like members at a glance. "style" reads like a leftover from some other context and hides that the variable is simply a working copy. I am renaming these to count and copy. I am not extracting helpers or restructuring the loops, because this change is meant to be about naming only. Each local is scoped to its own method, so the same name "copy" in two methods does not clash.

Nothing outside these method bodies depends on local names, so no callers need to change. The loop logic in RemoveAfterAt stays as it is: the TextCount < tokenIndex break, and the trailing removal when the last item is not a PyWord. Existing tests of RemoveAfterAt and ShallowCopy should still pass unchanged. If coverage is thin, one worth having checks that RemoveAfterAt leaves the original list untouched and trims the copy correctly at a boundary tokenIndex.